The pointer helpers in Module1 are hard to read because their names say nothing about what the values are. In the exchange helpers (cpl through cqe, and cro through crr), the take helpers cqf through cqi, and the ownership-handoff helpers that call cmd and cme, the locals are called r or s. The two placement-new overloads have a size parameter called __unnamed000. A reader has to trace each body to see what each value means. I want names that say what each value holds, with no change in behaviour, so the ownership comments read naturally against the code.

Every function I am touching is small and already correct. The exchange helpers read the pointer stored at _Val into a long, write the value from _New_val into _Val, and return the old value cast to the concrete ATF type. The take helpers cqf to cqi read the stored pointer, write zero in its place, and return what was there. The two handoff helpers read the owned pointer out of _Right, zero _Right, and only then call cmd or cme with the pointer cast to ATF.BaseOptions or ATF.IConsumer. The placement @new overloads return _Where and ignore the size argument.

The problem is naming. In the exchange helpers the local that holds the previous value is called r. In the take helpers the same role is played by s, and r is the parameter. Within a dozen lines, r means "the old value" in one function and "the source holder" in the next. The comments above these functions talk about returning the old pointer and handing it on, but the code never uses that word. In the handoff helpers, s actually holds an FDXConsumerOptions or an FDXConsumer that is about to change owner, and the name hides that. For @new, the doc comment says the size is ignored, but the parameter is called __unnamed000, so the comment points at something with no readable name.

I will use one name, old, for the prior value in every exchange and take helper. That makes the two families read the same and matches the comments. In the handoff helpers I will name the local after what it holds: options in the one that passes to cmd, consumer in the one that passes to cme. The size parameter of both @new overloads becomes _Size, so it sits alongside _Where. I could instead fold the bodies into single expressions, or merge the near-identical exchange helpers into one generic. That would change structure across many call sites and risk altering the ordering that the handoff comments stress: clear first, then call. Renaming alone keeps the order and the casts exactly as they are. The second tag parameter of @new, __unnamed002, is never read, so I will leave it alone.

I need to check for name collisions. In the exchange helpers the parameters are _Val and _New_val, and in cqf to cqi the parameter is r, so old collides with neither. In the handoff helpers the parameter list includes r and _Right, and options and consumer are not already in use there. I also have to check whether any caller passes arguments to @new by parameter name. Renaming __unnamed000 would break a named-argument call, though positional callers are unaffected. I expect none, but I will search to be sure.

Nothing else has to change for this to compile. The sibling ATFRevitProducerTranslator file is getting the same kind of cleanup, with __param0 becoming tag and __param1 becoming _Right, so the naming stays consistent across the project. The existing comments can stay as written; they already describe these functions in terms of the old pointer.

Since behaviour must not move, a test should pin down the contracts rather than the names. An exchange helper returns the previous pointer and leaves the new one in _Val. A take helper returns the previous pointer and leaves zero, and an already empty holder yields null. The handoff helpers must pass the pointer they read and leave _Right zeroed, and the clearing has to be visible from inside cmd or cme. A recording callback that inspects _Right during the call would prove that. Both @new overloads must return _Where unchanged whatever the size argument is.